The struct types used for test data, report rows and licence policies are declared inside individual classes. The name DATITEST is used for two unrelated structs in two different classes, one holding report strings and one holding bool arrays. Code outside each class cannot use these types cleanly. I want each shared type declared once, in a place every form and module can reach, so that test data and report rows can pass between them without clashes or confusing qualified names.

Right now this class nests its own DATITEST, a struct of about thirty string fields: pump type, cleaning and lubricant codes and descriptions, date, operator, dosing counters, filter, program name and an overview stream. It also nests risultati_test, which has nome, nominale, valore and esito for each report row. The globals class nests a different DATITEST made of six bool arrays, plus DATATEST and POLICIES. The field datitest means a different type in each class, and any code that passes these values between classes has to qualify the name. My plan is to take these type declarations out of the classes and declare them once where everything can see them. The fields stay: datitest = new DATITEST() here and the static arrays in the globals class keep their names. I prefer this to renaming one of the DATITEST structs, which would touch every user at once.

I still need to decide which shape each datitest field needs and check that both fields resolve to the intended declaration. The DATATEST documentation is changing to describe string members, so those comments must match the real type. Every user of risultati_test must still compile with the same four fields. Because these are structs, new DATITEST() still leaves every string null, and copying one still copies field by field. A test should check that a report is built from these types with the same values as before.